The XML doc comments on the time-picker string keys point readers to spec documents by file path and section number (the F-UX-15 catalog entry, section 19.6). Those references go stale when the specs move or renumber. The comments should stand on their own, with no spec references.

The summary on TimePickerStringKeys says the class holds the keys the time-of-day picker reads from the translation channel. It then cites spec/20-function-catalog.md F-UX-15 and spec/02-pos-ux.md section 19.6. The Done key's summary cites section 19.6 again. These citations tie the code's documentation to document paths and section numbers that can drift. Once they drift, the comments point at the wrong place or at nothing. The sentences already say what each key is for, so I'll drop the citations, keep the wording, and leave every ResourceKey.For value ("time-picker.now", "time-picker.done") untouched.

I could rewrite the comments to describe what the spec sections say. That adds prose that can also go out of date, and the current descriptions are already enough. The other summaries and remarks in the class probably need a look for the same kind of reference. The same goes for other files in the localisation area. This is documentation only, so behaviour doesn't change and no test applies.